The desktop sync service writes its logs under the generic service log type, mixed in with other services' output. That makes sync problems hard to trace. Its log output should go to a log location of its own, used both at startup and after a database-path change.

Right now the sync service calls SyneNix.Logger.SetLogPath(FCLogType.Service) in two places. One is the start path, after ApplySlimUpdate and before RegisterType and the DoWork thread. The other is the session-change handling: when dbPath no longer matches FileUtils.DataBasePath under an InvariantCulture comparison, the path is reset before the type is unregistered and registered again. Because both calls use the shared Service log type, the sync service's entries land wherever every other service using that type writes, and nothing separates them out. I point both calls at FCLogType.FCSyncService. Changing only the startup call would not be enough, because after a session change the logging would slide back to the shared path.

The existing measurement sync service makes the same two calls, one on start and one on its path change, so it moves to the same log type to keep sync logging together. I still need to check that FCLogType.FCSyncService exists in the logger enum and that SetLogPath maps it to a real, writable directory. A test should confirm that after start, and again after a simulated database-path change, log output goes to the sync-service location and not to the shared service one.